When the platform rejects a property picture upload and the error carries a sub-message (for example "图片不存在"), the upload method returns silently, so the product sync looks successful. It should fail and report the platform's sub-message instead.

Right now UpdateSellProImagesRequest copies SubErrMsg into errorMsg when the response has one, then immediately returns. Any error that has a sub-message is swallowed. It never reaches the checks for "主图大于500K，其他图大于1M" or "isv.picture-service-error", so it is not retried, and it never reaches the failure branch that throws. The doc comment describes that swallowing as intended, but it hides real rejections such as a missing picture file. The fix is to drop the early return and let the sub-message flow into the existing retry and throw logic as the text being tested. I rewrite the summary comment to say SubErrMsg replaces ErrMsg.

I prefer this to adding a separate throw for sub-messages because then the retry branch can still match a sub-message that contains those retryable strings. attemptCount behaviour is unchanged. A test should call the method with a request for a new property picture that has no file. It should assert that the thrown exception's message equals the platform's sub-message, "图片不存在".